The job-results screen keys off the wrong result type. When a player finishes a job, it neither records the job nor shows the last resolution. When a country is unlocked and there is no last resolution, it leaves early, so the unlock never appears. Finished jobs should be recorded and shown, and unlocks should always appear.

The results screen checks `tipoResultado == ETipoResultadoTrabajo.JugadoPartidoFinal` in two places. One is where it calls `DatosJugador.RealizarTrabajo(trabajoActual)`. The other is in `Init()`, where it loads `_resultados` from `DatosJugador.Jugador.carrera.ultimaResolucion`. Those actions belong to the case where a job was done, which is `RealizadoTrabajo`, so I'm switching both checks to that value. What the final-match case should do from here I still need to confirm against whoever sets `tipoResultado`. It's probably a separate flow.

In the `EsperaInicial` screen, after `Init()`, the code returns early whenever `ultimaResolucion` is null. An unlocked country doesn't depend on a job resolution, so that guard stops the `DesbloqueadoPais` branch that comes right after it from running. I'd rather not remove the null check, because the job path still needs the resolution before it reads it. So I'm narrowing it to skip the early return only for `DesbloqueadoPais`. I also need to confirm that nothing in the unlock branch touches `_resultados`. A test should cover two cases. A finished job with a resolution should call `RealizarTrabajo` once and fill in the results. An unlock with no resolution should reach the unlock screen instead of stalling.